The left-hand menu tree in the renamer window has no way to reach the Rename screen or the Database screen, where the master delivery list is imported from Excel. Users can get to Not Found, Configuration and About, but not to these two. I want "Rename" and "Database" entries in the menu, in a sensible order with their own icons, so both screens can be reached like the rest.

Today the treeViewMenu gets six nodes through Nodes.AddRange, in order treeNode1 to treeNode6, the last three being "Not Found", "Configuration" and "About", each with a Name such as nodeAbout and an ImageIndex. Nothing there points at renaming or the database tools, so the text boxes and buttons around txtDBExcel and btnMasterImport can only be reached if something else shows them. I will declare two more TreeNode objects, "Rename" named nodeRename with image 3 and "Database" named nodeDB with image 1, and leave the six existing nodes untouched instead of renumbering them. The AddRange order is what sets the visible order, so I place Rename right after treeNode2 and before treeNode3, and Database after "Not Found" and before "Configuration".

What still needs a look: the selection handler probably switches on the node Name to decide which panel to show, so it has to recognise nodeRename and nodeDB and show the right panel. Images 3 and 1 must exist in the tree's image list and mean the right thing. A test should check that the tree lists the nodes in the new order, and that selecting each new node shows its screen.